The DICOM plugin writes a fresh GUID-named .dcm copy of the document to disk each time the viewer window opens or the preview is requested, and never removes these copies. Temporary files pile up. Each copy should be removed once it is no longer shown.

Right now Open() writes the document bytes with CreateFile and passes the path to DicomViewerForm. The preview getter writes a new file on every access and repoints the cached DicomViewerControl's FileName to it. Neither path deletes anything, so every open and every preview leaves a file behind. For the window, I hook Disposed instead of FormClosed, because the viewer may still hold the file while the form is alive. FormClosed stays as it is and still raises OnViewerDiscarded(false). For the preview, I read the control's current FileName before repointing it and delete that old file afterwards. The null-or-empty check covers the first access, when there is no previous file. The last preview file still lingers until the next access. Handling that would probably need disposal logic elsewhere, so I leave it for now.

The tests should pin this down. In the preview test, the first file must be gone after the second access, while the second file still holds the data. The exit test should capture _viewer.DCMfilename before clicking Exit and assert that the file no longer exists. That assertion depends on Exit actually disposing the form, not just hiding it. I still need to check that.